Several test comments begin with labels like "J11:", "J12:" and "J13:", and other test files use "J3", "J4" and "J5" the same way. These labels point to some outside numbering that a reader of the tests cannot follow. The comments should just describe what each test checks, so they read clearly without that context.

Right now the comment on the board status test starts with "J11:". The comment on the Theory test that sends the 66 LED colours starts with "J12:". The comment on TablesLookUpBuiltInAndLoadFromFile starts with "J13:". Each prefix refers to a numbering scheme that nothing in the test code explains, so it only adds noise. The fix is to drop each prefix and capitalise the first word of what is left. The sentence already says what the test covers: flags and DIP switches coming back in BoardStatus, 0xE0 and 0xD0 being adjusted, and table files with the wrong count being refused.

I'm keeping the text otherwise unchanged rather than rewording it, because the descriptions are accurate. The same cleanup goes through the other test files with "J3", "J4" and "J5" prefixes, including the "J3 from the start" comment, which becomes "From the start". I should search the test project for any remaining "J" labels, probably with a pattern like "// J" followed by digits. Only comments change, so there is no behaviour to pin down with a new test; the existing tests should still pass as before.